The existing test covers a mailing that is linked to a campaign, but it stops before the campaign is deleted. When a user deletes a campaign from its section and answers Yes to both warnings, the linked mailing and its recipients and attachments should be removed with it. Without a test, orphaned mailing rows could go unnoticed.

At this point the test already creates a campaign (idCampagna), creates a saved mailing with two TrattativaAzioni, and checks that the list grid shows its title. Nothing yet covers what happens to that mailing when its parent campaign goes away. I want to keep going in the same test so the same fixtures are reused. I'll host a UCCampagnaMain in a Form, load its ucCampagnaLista1 with idCampagna, and press btnElimina on ucCampagna1. The deletion raises confirmation prompts, so I'll wrap the press in GuardiaMessaggi, answer true, and assert that every prompt text starts with the localized "Elimina" string followed by ": ". That confirms both warnings are the delete warnings and not some unrelated message.

After the delete I'll open a fresh ABEntities context so no cached entities hide the result. Then I'll check that the TrattativaPadre row for idCampagna is gone and that no MailingContatti or MailingAllegati rows still point at salvato.ID. If the cascade turns out to be incomplete, the delete code itself probably needs a look, but the test is what pins down the expected behaviour.